The `ConvertFromCoreModel` methods in the SDK model classes call the argument validator through the partial name `Common.Validation`. That name can bind to the wrong `Common` namespace and stop the build. Every call site should reach the Agility common validator unambiguously, with the null check unchanged.

Each `ConvertFromCoreModel` here, for `CreateDocumentInfo` and `DocumentTemplateInfo`, first calls `Common.Validation.ArgumentValidator.ValidateForNotNull` and only then copies properties. Inside `Agility.Sdk.Model.Document`, C# looks up the partial name `Common` by walking outward through the enclosing namespaces. It reaches `Agility.Common` only if no nearer namespace such as `Agility.Sdk.Common` or `Agility.Sdk.Model.Common` exists. As soon as one does, probably because such a namespace is being introduced, every one of these calls binds to it and fails to compile.

Writing `Agility.Common.Validation.ArgumentValidator` in full removes that dependency. I prefer it to a per-file using alias because it is a one-token edit, reads the same everywhere, and keeps the validation visible at the call site. The same line appears in many model classes across Tenants, Resources, Capture, Variant and JobSchedulers, so all of them need the same qualification. Behaviour should not change: a null source is still rejected before any property is assigned. A clean build, plus a test that passing null throws and leaves the object untouched, pins that down.